The command handler wrapping the project node uses cryptic names: the project-properties action is ActionValue.c, and handling it calls an unclear project.k4(). Behavior should stay the same: the properties command stays always enabled on the project node and still opens the project's configuration. Only the code should be readable.

Right now QueryCommandState returns true for any ActionValue equal to ActionValue.c, and the execute path calls this.project.k4() for that value and then returns. Every other command goes to the wrapped handler. Nothing says that c means the Properties action, or what k4 does. So I rename the member to ActionValue.Properties and call this.project.ConfigureInternal(null, false) directly, which probably matches what k4 did. I still need to confirm that k4 was only a thin wrapper passing exactly those arguments. I also fix the summary comment so it names Properties.

The enum member and the project method live in other files, so every other use of ActionValue.c and k4 across the solution needs a look and the same rename. Nearby code is already moving from readable class names to GalleRio interfaces, such as the WPF converter now using GalleRio.IPackageItem instead of PackageItem. A test should check two things. For ActionValue.Properties, QueryCommandState returns true and execution invokes configuration. Other commands still reach the wrapped handler.